Style 1 and style 2 list controls misbehave around paging and back navigation. After a refresh, tapping "更多>>" can wipe the earlier page instead of appending the next one. The "more" button still shows on the last page. A category opened on its own offers a 返回 button with nothing before it. After going back and then forward, 返回 returns to the wrong list. Error retries reload from a cleared canvas but keep a later page number. Paging should append correctly, stop at the last page, and history should match what the user actually visited.

Right now the control keeps a `backActionItems` history. When a list loads, a `backActionItem` copy is built, but the code then stores the `actionItem` that was passed in, not the copy. The existing comment states this outright. So the history holds the live item rather than the prepared snapshot, and a later change to the live item, such as a new page number, can probably leak into the history. I will store `backActionItem`. The sibling control has the same flaw with `actionItemBack` and gets the same fix.

The 返回 button is added whenever `listInfo.HasBack` is true, even when the history holds only the current entry. A category opened directly then shows a back button that leads nowhere. I am gating it on `backActionItems.Count > 1`, so back appears only when there is an earlier list to return to.

When a load succeeds, `isBack` is cleared only if the history has fewer than two entries. In the back-then-forward case it therefore stays set, and the next forward navigation is probably treated as part of a back step and not recorded properly. That is why back lands on the whole list instead of 国际. I am clearing `isBack` unconditionally once a list has rendered. The same spot also needs `_Clear` reset to false. A refresh or retry sets `_Clear` to true, and nothing here puts it back, so the next "more" tap clears the canvas instead of appending. I considered resetting the flags at each place that starts a load. Resetting them at the one point where a load finishes covers every path, including refresh, which I don't want to trace individually.

The "more" button condition is `currentPage <= TotalPages`, so it still appears on the last page and asks for a page past the end. Changing it to `currentPage < TotalPages` leaves it only on pages that have a successor. The comment needs to match: "before the last" rather than "within the total". Single-page lists are still excluded by `TotalPages > 1`.

The retry paths all set `_Clear = true` and call `LoadListData(_actionItem)`, but they keep whatever `currentPage` was in effect. A retry from a cleared canvas would then fetch, say, page 3 with pages 1 and 2 missing. These paths are the parse-failure OK branch, the network-error OK branch, the 402 action result, and the other error reloads. In each one I set `currentPage = 1` before reloading, and update the parse-failure comment to say page 1. The sibling control's matching retries get the same treatment.

A test should drive both UI styles 1 and 2. It should open a paged list, refresh, then tap "更多>>", and check that the first and later pages' content are both shown and the more button is gone on the last page. It should navigate to a category directly and assert there is no 返回 in the bar. Finally, it should open the full list, go into 国际 then 国内, press back, go forward to 国内 again, press back, and check that the view shows 国内 but not 国际 with back still offered.